A few tests in this file lock down rules we do not want fixed in the suite: how many stars a handmade drink earns from its temperature, mixed and sugar sliders, and whether gold on hand decides if the inventory has enough for a recipe. The suite should keep only the behaviour we rely on, such as ingredient shortage, so that tuning these rules does not break unrelated tests.

Right now the theory StarsCountTheSlidersInsideTheDrinksBands checks `Const.GetHandMakeStar` for commodity 10000 against five slider combinations. Its comment lists Classic Milk Tea's bands as temperature 10-50, mixed 30-70 and sugar 20-60. The inventory test in RecipeUnlockTests sets `Stats.golds` to 499, expects `EnoughAll(fruit)` to be false, then puts gold back to 500 before testing ingredients. Both tie the suite to exact rules: the star bands, and gold as a condition of `EnoughAll`. I want to trim those assertions. Other test files get the same treatment, with narrower machine-upgrade, offline-reward and rate cases and some rules tests dropped.

I could rewrite the expected star counts or the gold threshold to new numbers, but that would just pin a different guess, so I drop them. Once the 499 check is gone, restoring gold to 500 serves no purpose, so that goes too. The test still has to show that `EnoughAll(fruit)` is true at the start and becomes false after `UseIngredient(3006, 6)`. The slider-percent test above stays as it is.